A scrolling ticker label in the main menu runs past the edge of its panel. Where it does, it still catches mouse clicks, even though the panel clips it from view. The icons that sit there, such as the Info button, stop responding. Hit testing should match what the player sees. A component should not take the mouse at a point that a panel above it, or the component itself if it is a panel, clips away.

Right now the hit test walks `_hitOrder` and returns the first component that is active, has an enabled renderer, passes `receives(c)`, is not a `_part`, and whose `screenRect` contains the point. Nothing looks at panel clipping. A child whose rect runs beyond its panel's clip area still wins the test in the part nobody can see. The ticker label slides sideways over the Info icon and takes its clicks.

I'll add one more condition to the hit test. It walks from the component up through `_parent`, including the component itself. If any panel on that chain clips the point, the component is rejected and the loop goes on to whatever lies below. The panel decides this itself: its clip area is stored relative to its own screen rect, and a width of zero means no clipping. That keeps the rect math inside the panel class.

I'm also rewording the `_part` comment, since a display alone is marked that way too and passes the mouse through. The test should scroll the label until it covers the centre of Info, click there, and check that Info's onMouseUp fires exactly once.